The worksheet writer builds its scenario and custom-view records through classes named Class433, Class434, Class435 and Class436. Nothing in those names says which record each one writes, so the serialization code is hard to read and review. Each class should get a name that describes the record it writes.

In WorksheetRecordWriter, the scenario block first writes a Class433 built from the whole scenarios collection. For each Scenario it then writes a Class434, and for each ScenarioInputCell a Class436. The custom-view loop writes a Class435 for each Class990 item. The call order and the comment about closing each scenario after its input cells show what each class does: begin the scenario list, begin a single scenario, write a scenario input cell, and begin a custom view. I'll rename them BeginScenariosRecord, BeginScenarioRecord, ScenarioInputCellRecord and BeginCustomViewRecord. It is a pure rename. Constructor arguments and the WriteTo(buffer) calls stay exactly as they are.

The class declarations live in other files, and those need renaming too. I also have to search the whole project for any other references to the old names so everything still builds. Class990 and class991_0 are unclear as names as well, but I'm leaving them for now so this stays focused on the record classes. Since behavior does not change, the check that matters is that a worksheet with scenarios and custom views serializes to byte-identical output before and after the rename.